Splitting an order by amount has no automated coverage. When a bill is split into several parts, each new part should carry the same amount, and all the parts together with what stays on the original order must still equal the order's total. Rounding must not lose or add money, so this behaviour needs a regression test.

The other tests here already drive the order screen through the TestProgram helpers. They use NewOrder, queue dialog answers with Answer, click buttons, and check the database through Query and OrdersWith. I can follow the same pattern. I create an order with Dishes[0] and Dishes[1] and queue an answer for the split dialog that sets txtNum to 7, then clicks btByAmount. Next I click btExtMenu and btSplitOrder. The new order's id is whichever order with Dishes[0] was not there before. The split leaves a frmSplitByAmount window open, so I close it so later tests don't pick it up.

The test then reads the parts from orders joined through splitinfor with SplitMode=1. I expect six new orders, each with a Subtotal of 1.71. The original order probably keeps the remainder left by rounding 12 split seven ways. The key check is that the six parts plus the original's Subtotal add up to exactly 12.0. I compare to 6 decimal places so that floating-point noise does not make the test fail but a lost cent still does. A comparison on the values alone would miss where the remainder ends up, so checking the total pins down conservation directly.